The looping civilian car in the test scene does not really exercise its looper. On arrival the car's own civilianAI teleports it back to its startpoint, and the test sets the route by hand and then only checks coarse positions. I want the car set up through its route, driving from routeStart to routeEnd, with the looper alone sending it back. The tests should prove the full loop at both ends, check that stealing a car starts the game and a handover keeps it started, and check that the second monster truck truly reaches the third ring waypoint.

Today the looping-car test takes the single looper, calls SetRoute(b, a) itself and asserts that endTarget is now routeStart. It then holds LeftArrow in half-second chunks 28 times and counts the loop done once the car goes below x -40 and later above x 40. Two things drive that loop. civilianAI.Arrive, when a startpoint exists, puts the car back at startpoint, turns it to face endpoint and resets the agent destination. The looper does its own resetting as well. So the test can pass on the AI's teleport, and the hand-made SetRoute hides whether the route component wires the looper correctly.

I am narrowing Arrive so that a car with a startpoint is simply left to its looper, and a car without one is still destroyed. The host scene stops setting startpoint and endpoint by hand and has the route component set up a to b. The test then uses the scene as built: the car should run routeStart to routeEnd, from x -50 to 50, and the looper should return it. I step the engine frame by frame, 28*30 steps, with LeftArrow pressed once before the loop and released after. This keeps the old length and lets me catch the brief moment at each end. The thresholds become x > 49 for the end and then x < -49 for the return, in the new direction of travel. Half-second holds could miss a teleport that lasts only a frame or two, so stepping is the sturdier choice. The shuttle checks stay as they were.

In the stolen-car test I add Score.gameStarted to the airport assertion. After the trailerpark handover, which skips StartEngine and so counts no theft, I assert that it is still true. That pins down that the flag follows driving rather than the theft count.

For the monster trucks, the old check on truck1 was only x < 50, which says little. I now poll in half-second waits, up to 30 times, until truck1 is within 6 of the third waypoint (60, 1.1, -20). Its start target is ring[2], so it should pass the first two waypoints and come round to the third. For its slow turn to hold the ring, the host raises its body drag from 1 to 3. I should still look at how looper detects arrival, to be sure it reaches the route end cleanly now that Arrive no longer resets the car.